The region debug commands are harder to read than they need to be. A local in the seaport command is named `supply` even though it holds the seaport flag, which looks like a copy from the supply command. Several places wrap already-typed values in pointless conversions: `.ToString()` on string parameters, an `as string` cast, and casts of `UnitType` members to `UnitType`. I want this file tidied so that names match their meaning and the redundant conversions are gone. Command behaviour, output text and error handling should stay exactly as they are, because people rely on these console commands while debugging.

The seaport command reads an optional third parameter with short.Parse, returns the wrong-format result on failure, and otherwise sets region.seaPort to whether the value is greater than zero. The local holding that number is called `supply`. That is misleading in a file that probably has a real supply command next to it, so I rename it to `seaport`. The parse, the `> 0` test and the catch path stay the same.

The other changes are redundant conversions. The parameters are indexed and passed straight to short.Parse. That only compiles if they are already strings, so `parameters[i].ToString()` does nothing, and neither does `(parameters[2] as string).ToString()` in the theater setter. I drop those wrappers in the theater command, the nation lookups and the nation-and-theater region listing. One small difference: with the old form, a null element would throw NullReferenceException before NationId.parse was called. Now the null goes into parse. In the spots that sit inside try/catch, the catch still turns a failure into the same error result, assuming parse throws on null. That is probably true but worth a look. In the theater setter, a null element would now be assigned instead of throwing. I expect the console tokenizer never produces null entries, but I'd confirm that. The `((UnitType)UnitType.Army).ToString()` pattern in the allowed-unit-types command casts an enum member to its own type, so `UnitType.Army.ToString()` gives the same text.

I'm choosing local cleanups over restructuring, such as adding a shared helper for parsing the nation parameter. The goal is readability with no change in behaviour, and a helper would change catch scope and error messages across many commands. The same kind of tidying is happening in the sibling debug command files: renamed locals in the stats and log commands, and removed `(uint)` casts around uint.Parse in the preferences commands. Any other files in this sweep should follow the same rule.

Tests should confirm the output is unchanged. The seaport command should report YES for a positive value, NO for zero or a negative value, and the wrong-format result for text it can't parse. The theater command should echo and set the given string. The allowed-unit-types listing should still print "Army", "Navy" and "None" according to the flags. The nation-based commands should still return their existing error result when given an invalid nation ID.